The summary screen builds its localized text lines with its own hand-written setup, duplicating logic the rest of the player UI builder already shares. I want the summary lines built the same way as other localized UI text, so they behave consistently and stay easier to maintain.

Right now the `Summary` builder has a local `Line` function that does everything inline. It creates an empty `Text` element under the summary canvas and attaches a `LocalizeStringEvent`. It wires `OnUpdateString` to push the value into the text, then sets a `LocalizedString` from the "UI" table with the given key. The character, time and clue fields all go through it. This duplicates what the `Localized` helper in this file probably already does for other canvases, so I'll make `Line` a one-line forward to `Localized(name, summary, "UI", key)`. Keeping `Line` as a thin local wrapper keeps the long `Set` chain readable. The close button, background image and the empty sprite array stay as they are.

The risk is a mismatch in behaviour. I still need to check that `Localized` parents the text under `summary`, starts with empty (or equivalent) text, and subscribes to `OnUpdateString` before assigning `StringReference`. If the order differs, the first string refresh could be missed. It must also return the `LocalizeStringEvent` itself, because `_selectedCharacter`, `_gameTime` and `_clues` are set from that return value. Since no other file changes, the helper has to live in this file with a compatible signature. A test should confirm that the three summary lines show the `Summary_Character`, `Summary_Time` and `Summary_Clues` strings and update when the locale changes.